Tests that wait for a client notice keyed by a text id spell the wait in several ways: some look the string up in the text pool and pass it to the wait helper, others write out a tick-until loop around the notice check. It is noisy and inconsistent. I want a single short way to say "wait until the notice with this text id shows", used by all such tests.

Today the base test class has a `Notified` helper that takes a string and ticks until `Noticed(text)` holds. Callers that hold only a text id do one of two things. Some write `Notified(TextPool.Get(id))`, as UpgradeTests does for 5136, 5141, 5142 and 5125, and as ShopTests and RechargeTests do. Others write `TickUntil(() => Noticed(id))` directly, as in the social and activity tests. Both do the same job, so the text pool lookup and the lambda are boilerplate repeated at every call site.

I'll add an `int` overload of `Notified` to `StandInTests` that forwards to the string version through `TextPool.Get`. I prefer this to changing the string version, which other callers probably still use with literal text. The `int` overload keeps that version as it is. Ids built by addition, such as `5250 + ScRequestRet.ERR_BLACKLIST`, are still ints, so they resolve to the new overload. It is worth a quick check that those constants really are int typed and that no call becomes ambiguous. Every call site then becomes `Notified(id)`. Whether `Noticed(int)` and `Noticed(TextPool.Get(id))` match in exactly the same way still needs a look, since the tests written with the tick-until loop now go through the string path. The existing tests are the check: they should pass unchanged in behaviour.